The test location has no premium item (booklet) generator, so no test can check where booklet orders go. Booklets should only appear at chairs that have no scripted order before the level ends. Without coverage, a booklet could land on a chair that still has a scripted customer coming.

The rig builds the Hawaii location with its timing, upgrades, lamps, trash, chairs, stands, the juice stand with its refill and the plate spawner. It never creates an HF_PremiumItems component, so HF_PremiumItems.Instance is probably unset in tests and the booklet path cannot run. I will add a PremiumItems object under the location beside the items and refills, set UpperLimit to 10 and LowerLimit to 20, and extend the header comment to mention it. Before relying on those values, I still need to check how the component reads the two limits. I am putting it in the rig, not in one test, because the location is assembled there and every level should match the real scene.

The new test scripts orders on chairs 11, 12 and 21, with the one on 21 at 300. It should pin down that GetChairsWithNoOrders returns exactly 21 and 22, so chair 21's late order apparently does not count as a scripted order before the level ends. After about 2.5 seconds of play, a booklet cloud should exist on chair 21 or 22. Other tests now run with the generator active, so I need to check whether stray booklet clouds affect their assertions.